The generated DrawingML and PresentationML element classes name the same overridable hooks differently from class to class. Unknown-element handling, default initialisation, state clearing, the two start-element writers, child-content writing, nested child serialisation and attribute value encoding each go by two or more names. This makes the classes hard to read, compare and regenerate consistently. Anyone implementing the element writer interface runs into the same mismatch. I want one naming vocabulary for these hooks across the element classes, with the XML they parse and write left exactly as it is today.

This class parses and writes an element with three children: st, end and extLst. Its read loop passes each element node to HandleAnyElement and skips the node when that returns true. SetDefaults gives both ends a fresh AudioCdTime. ClearAttributes and ResetState are empty. Two public WriteXml-style overrides delegate to base overloads that take the DrawingML namespace string. WriteContent writes st, end and extLst in that order, and each child goes out through Serialize. Other element classes do the same work under other names: HandleSpecialNode instead of HandleAnyElement, CreateDefaultChildren instead of SetDefaults, ResetAttributes for the reset hook, EncodeValue for attribute values. The hooks mean the same thing everywhere, but the names drift.

My fix is to settle on one vocabulary and apply it to every generated class together, so the base class and the element writer interface can be renamed once. In this class, HandleAnyElement becomes ProcessElement, SetDefaults becomes InitializeState, ClearAttributes becomes ClearState, and WriteContent becomes WriteChildren. The child Serialize calls become Write. The two start-element writers both become WriteElement overloads, one with the writeDefaultns flag and one without.

I don't want the namespace-taking base helpers to become more WriteElement overloads. That would leave a four-argument WriteElement(writer, name, namespace, context) next to the four-argument WriteElement(writer, name, context, writeDefaultns). They differ only by parameter type, which is easy to misread and easy to bind to the wrong one by accident. Giving the helpers their own name, WriteElementCore, keeps the public overrides and the base machinery clearly apart. The explicit IElementWriter implementations still forward to the public overrides by simple name. Explicit interface members cannot be called that way, so the forwarding cannot recurse.

Behaviour has to stay the same in every case. The defaults region still creates both AudioCdTime instances, so a range built without parsed times still writes st and end elements. WriteChildren keeps the order st, end, extLst, because that order sets the element order in the output. The read loop keeps its skip-then-continue shape, so a sibling after a claimed element is not lost. The null checks around each child write stay as they are.

The base element class and the IElementWriter interface have to be renamed at the same moment, or none of these overrides compile. Every other generated element class needs the same treatment, including the PresentationML ones like GroupShape, whose WriteXml override currently calls base.WriteXmlElement with five arguments. Attribute writers that call EncodeValue move to WriteValue. Any hand-written code, including partial-class bodies, that overrides or calls the old names probably needs a search. Some comments still refer to HandleAnyElement by name and should be updated so they don't point at something that no longer exists.

A test should write a freshly constructed instance of this element and check that st and end are both present, in that order, ahead of any extLst. It should round-trip an instance with parsed times and extensions and get identical output. It should parse input where an unknown element sits before st and check that st is still read. It should also call both WriteElement overloads through the interface and directly, and check they produce the same markup the old methods did.